The Bermuda explainer shows the weight of the 2024 basis as a plain two-decimal number. Other explainers present multipliers like this one, such as the NAIC scale factor, in factor format. Show the blending weight as a factor too, so explanations read consistently across regimes.

In BermudaExplainer the input "{prefix}.weight" carries the share of the 2024 basis. The comment works it out as (financial year − 2023) ÷ 10, which gives 0.5 in the example, so each basis carries half. It is registered through b.Input with ExplanationFormat.Decimal2. That makes it look like a bare decimal, although it multiplies the two bases. The NAIC explainer already registers its "Scale factor" input with ExplanationFormat.Factor. The weight is the same kind of quantity, so Factor is the natural format, and a percentage format would not be.

The value itself, its source text built from settings?.FinancialYear and the transition reference stay as they are. The reverse-order mapping of basisInputs into the placeholders is also untouched. So only the rendered value changes. Null settings still show year 0 in the text, while the weight still comes from the insurance result. A test should pin the weight entry's format as Factor and check that its rendered string follows the factor style. Other places that format Bermuda weights probably deserve a quick look as well.